The geometry factory on a session has no test that checks what it builds. Nothing pins that a point, line, circle, plane or NURBS surface created through `CATGeoFactory` reports back the data it was given, evaluates correctly, or rejects bad input. A regression in normalisation, bounding boxes, weights or rational evaluation would go unnoticed. I want one test that creates each of these through the factory and compares the results with values worked out by hand, including a rational surface and an input the factory must reject.

The existing tests in this class cover lower-level pieces. The nearest one checks a cubic polynomial's value and first and second derivatives at 3 against closed-form sums of its coefficients. Nothing runs `Session.Factory` end to end and reads the objects back. The factory is the main way users get geometry, so that is the gap. I'll write a single test in the same style: open a `Session` with `using`, create each entity, and compare with the tolerance helpers `Near`, `Coord` and `Box` that the other tests probably already use.

For expected values I want numbers that are easy to check by hand, not values captured from the library. A line from (1,1,1) to (4,5,1) has direction (3,4,0), so its unit direction is exactly (0.6, 0.8, 0). Its box, in the order the helper returns, should be x 1 to 4, y 1 to 5, z 1 to 1. A circle of radius 3 on a plane at (1,2,1) with normal z should span x −2 to 4 and y −1 to 5 and stay flat at z 1. That checks that the box is the real extent of the circle and not its control hull. The plane should give back the same origin and normal. To join origin and direction into one array for a single `Near` call I'll use `Concat`, which needs `System.Linq`.

The NURBS case matters most, because rational evaluation is easy to get subtly wrong. I'll use a 3×3 grid at integer x and y from 0 to 2, flat except the centre, which is raised to z 4 and given weight 2. The knot vectors are degree 2 on [0,1]. At (0.5, 0.5) each direction's basis is ¼, ½, ¼, so the centre's tensor basis is ¼. The numerator in z is 4·2·¼ = 2 and the denominator is 1 + (2−1)·¼ = 1.25, so z is 1.6. A wrong division or ignored weights shows up at once. The corner parameter (1,1) must interpolate the last control point, (2,2,0). Reading the centre back through `GetOneWeight(2,2)` and `GetOneControlPoint(2,2)` pins the indexing, which appears to be 1-based. `IsRational` must be true.

For the failure path I'll pass a knot vector with two arcs in one direction together with the same 3×3 grid. A degree-2 vector with two arcs probably needs a different control-point count than 3, so the factory should throw `ArgumentException` and not build a broken surface. I'll also pass 0 for the integer argument in that call; its exact role still needs a look. The radius check can be exact, since 3 is passed straight through.